The method that registers the electric-board diagnosis items (FuncIDs 304 to 312) is hard to read and review. Its local variables are called item, item1_1 through item1_4, item2 through item5, and every lookup lambda uses a parameter named item1. None of these names say which voltage rail or sensor the item is for, and item1 looks related to item1_1 when it is not. I want each local to name the rail or sensor it stands for, and the lambda parameter to read sensibly, with no change to behaviour.

The method clears _diagItems and then handles nine diagnosis items in turn. For each FuncID from 304 to 312 it looks for an existing DiagnosisItem with _diagItems.Find. If none is found, it builds one with BoardType.ElectricBoard, that FuncID, 10000 and the matching callback, then adds it. The callbacks are Vol_24VItemCallback, Vol_5VItemCallback, Vol_Neg_5VItemCallback, Vol_2_5VItemCallback, Vol_Neg_2_5VItemCallback, Vol_CHA_24VItemCallback, Vol_CHB_24VItemCallback, Vol_5_8VItemCallback and AD7190ItemCallback. The logic is simple, but the names hide it. The locals item, item1_1…item1_4 and item2…item5 follow a numbering that means nothing. Each lambda parameter is item1, which reads as if it were tied to item1_1 through item1_4.

The fix is to rename only. I'll name each local after what it stands for: item24V, item5V, itemNeg5V, item2_5V, itemNeg2_5V, itemCHA24V, itemCHB24V, item5_8V and itemAD7190. Each name follows its callback, so the two always line up. The lambda parameter becomes existing, because it is the element already in the list being checked. I thought about renaming the callbacks or pulling the nine near-identical blocks into one helper keyed by FuncID and callback. Either would shrink the method, but either would make a larger change that is harder to review. The request is about readable names, so I'll keep the structure and touch only identifiers.

Two spots need care. The comments say CH1+24V and CH2+24V, but the callbacks say CHA and CHB. I'll follow the callbacks, so the locals are itemCHA24V and itemCHB24V. The comment for 311 reads CHA--5.8V, but its callback has no channel letter, so item5_8V is enough. The comment for 312 mentions AD7190 temperature, and itemAD7190 matches its callback. The last two blocks use tab indentation and the rest use spaces. I'll leave whitespace alone so the change stays about names.

One thing stands out while reading. Because _diagItems.Clear() runs first, every Find inside this method will probably return null, so each item is always created anew. A comment just above the clear appears to say the items are built fresh in order. Whether the Find calls are still needed is a separate question from naming. I'll keep the same calls and conditions so the rename alters no behaviour.

Nothing outside this method should need to change. These are locals and a lambda parameter, so no other code can refer to them. I'll still check that no new name clashes with a field or another local in the enclosing scope. The lambda parameter must not shadow an outer local, since C# rejects that. existing is a safe choice, and none of the new local names repeats within the method.

A test should confirm that the refactor is behaviour-neutral. After the method runs, _diagItems should hold exactly nine DiagnosisItem entries. Their FuncIDs should be 304 through 312 in that order, each with BoardType.ElectricBoard and 10000. A test should also check that each entry's callback is the right one. 309 must map to the CHA callback and 310 to the CHB one, since swapping those two is the easiest slip in a rename like this. Running the method twice should again give nine items, not duplicates, because the list is cleared each time.